When these SaleStore running-model entities go through WCF data-contract serialization, the "Modify_" change flags do not survive. A record whose flags were cleared on one side, or whose flags mark only certain fields as changed, arrives with extra flags turned on, so later updates treat untouched fields as changed. The flags should come back exactly as they were sent, whether false or deliberately forced true, for this model and the sibling models that use the same pattern.

Each value property here, such as MODIFYFROMSTORAGE_ID, TABLE_NAME or FIELD_VALUE, has a matching boolean Modify_ property, and both kinds are plain data members with no explicit Order. As the new comment says, the value setters raise their flag. The DataContractSerializer writes and reads members of equal order alphabetically, so a flag like Modify_TABLE_NAME is read before TABLE_NAME, and Modify_SALESTOREPROINST_ID before SALESTOREPROINST_ID. The false flag is applied first, then the value setter sets it back to true. Which flags get clobbered depends only on where the field name sorts against "Modify_", which is why the fault looks patchy.

The simplest fix is to give every Modify_ member Order = 1. Members without an explicit order stay first, so all values are applied before any flag and the flag on the wire wins. I prefer this to changing the setters, for example adding a deserializing guard, because the setters' flag-raising is what normal edits depend on. It also avoids setting Order on every value property. I add one comment at the first flag in each file to explain the ordering. The same edit goes into the other model classes that share this pattern, whatever the attribute spelling in each file, DataMemberAttribute() or DataMember.

Moving the flags after the values changes the element order in the contract. The deserializer is strict about order, so probably any client proxies or hand-built payloads need regenerating or checking. A test should round-trip an entity whose values are set but whose flags are cleared and check that every flag is still false. It should also check that a flag forced true on an unchanged value stays true.